Addresses currently always show street, house number and town in full in their result texts. For screenshots, demos or passing on customer data, we need a way to show an address anonymised. Switching it on should mask street with house number and town in the displayed texts. The stored address parts must stay untouched, so switching it off again brings the real texts back.

Today UpdateErgebnisse in Anschrift builds the result texts straight from the fields. It takes GET_Strasse_Hausnummer() for the street and glues _pLZ and _ort together, trimmed, for the postcode-and-town line. It then writes these into StrasseMitHausnummer and PLZOrt, and goes on to a combined form only when both are non-empty. Nothing can hide the personal parts. I want a bool on Anschrift that only changes how these texts are built. Changing _strasse or _ort themselves would lose the real data. The setter returns early when the value is unchanged. Otherwise it calls UpdateErgebnisse and raises OnPropertyChanged, the same way the other properties refresh the results.

When the flag is set, I run the street string and _ort through StringHelper.GetAnonymousString. The postcode stays in clear, which seems acceptable for a region hint. I should check that GetAnonymousString copes with a null _ort, and whether it returns an empty string for empty input. If it returns masking characters for an empty value, the Length > 0 checks would produce a combined text that did not exist before. A test should set the parts and toggle the flag both ways. It should check that the result texts are masked, that they are restored afterwards, that the fields themselves are untouched, and that PropertyChanged fires only on a real change.